When a message table has no code page column ("L3fde"), the sender is lost entirely during recovery. It should still be recovered, falling back to the default code page as it already does when the column is present but empty.

Right now the sender step reads the code page by indexing p_dictColVal["L3fde"] directly. When the key is missing, that index throws. The surrounding catch then swallows the exception and the whole sender step is skipped. When the key is present but null, codePage simply stays -1 and parsing carries on. These two cases should behave the same. An older or unusual message table without that column is still valid data, and the sender can be decoded without a known code page.

I'll switch to TryGetValue. A missing key then leaves objDataArr null, and the existing null checks already keep codePage at -1. I prefer this to a ContainsKey guard or a local try/catch because the null path already exists and needs no new branch. The sender parser also needs an EdbRecipient built even when the name length is zero, and the Unicode-to-28591 swap should leave UTF-8 (65001) alone. A test should rename the L3fde column in the message table and assert that the sender still comes back.